Across the service classes, methods build a ServiceResponse into a throwaway local variable and then return it on the next line. Some also spell out fully qualified type names. This adds noise to otherwise simple methods. The methods should read plainly while returning exactly the same responses.

In this file, two methods assign a ServiceResponse to a local variable and then return it. One method returns the username looked up through the UserDal. The other removes the caller's access token from the token manager and returns Ok with true. The local does nothing: no code reads or changes it between the assignment and the return. In the first method, the return sits inside the using block, so the username is fetched before the DAL is disposed. Returning the initializer directly keeps that order.

I am returning the object initializer directly rather than adding helpers, because the goal is only cleanup. The Status and Message values stay the same, and the token removal still happens before the response is built. The sibling service classes get the same treatment. Since behaviour does not change, the existing tests of these responses should pass as they are.